Symbol resolve states have many overlapping names for the same idea, such as several ways to say "succeeded", "failed" or "still working". Callers pick different ones, which makes checks hard to read and easy to get wrong. One small, unambiguous set of states should be used everywhere.

Both size helpers in this file return 0 unless scale data exists and the symbol specification's ResolveState equals Ok. Elsewhere the same success is spelled Successful, and failure is spelled Failed, NotFound or InternalError. I am collapsing the enum to a few states: NotStarted, InProgress, Resolved, Unresolved and Unresolvable. Once that happens, Ok no longer exists, so both checks here must compare against Resolved. I could keep Ok as an alias value, but that would preserve the very ambiguity I am trying to remove. The behaviour should stay the same: missing scale data, or any state other than a successful resolve, still gives 0, which means whole-number sizes.

Every other comparison in the project has to move to the new names as well. A comment elsewhere still mentions ResolveState.None and probably needs updating too. A test should confirm that a resolved symbol with scale data gets its fractional length, while in-progress or unresolved symbols get 0.